In the column-insert routine, the local variable holding the worksheet's columns is named `Cells`. That name suggests the worksheet's Cells collection, and it differs from the lower-case style of the other locals around it. Readers can misread which range is being indexed. The variable should have a name that says it holds columns, with no change in behaviour.

The method declares several Excel.Range locals up front, all null and all released in the finally block. One of them is `Cells`. It is assigned `WS.Columns` and then indexed with `newHomeCols` to get `columnToInsert`. Calling it `Cells` is misleading, because indexing the Cells collection by a single integer works differently from indexing Columns. Someone maintaining this could "fix" the indexing the wrong way. The capitalised name also clashes with the camelCase locals next to it, and it could be confused with a `Cells` member in scope.

I am only renaming it, to `columns`. The declaration, the assignment, the indexer use and the ReleaseComObject call in the finally block all change together, so the COM release still covers the same object. Keeping the explicit intermediate variable matters. Inlining `WS.Columns[...]` would leak an unreleased COM reference, and the existing cleanup pattern is there to prevent that. No other file references this local. A test only needs to confirm that inserting a column still copies the right column to the right place and leaves the sheet reprotected.